The loading-screen code has names that mislead readers. The method that reorders the elf image names and loading tip keys is called a "derangement", but it only does a partial shuffle: it moves a random element to the end a limited number of times, so items can stay where they were. Local names like len1, len2 and c say nothing about their purpose. Rename these so the code reads as what it does, with no change in behaviour, so future maintainers are not misled.

Right now PlayElvesImage calls Derangement on showImgNameArr and loadingTexKey, then stores their counts in len1 and len2. Every 2.5 s it indexes each list with playCount modulo those counts. Derangement runs (int)(0.5f * len) times, each time taking an element at a random index and moving it to the end. The doc comment already says this is a partial shuffle. A real derangement guarantees that no element keeps its position, and this method does not, so the name suggests a guarantee the code never gives. I want PartialShuffle as the method name, imageCount and tipCount for the counts, and moves for the loop bound.

I could make the method a true derangement or a full Fisher–Yates shuffle so the old name fits. That would change the order players see, though, and nothing asks for that. Renaming to match the behaviour is the smaller, safer step, and the existing comment already describes it. The empty-list case stays the same: moves is 0, so the loop does nothing. The modulo by imageCount or tipCount is untouched, so an empty list would still be a problem there, as before.

Panel_Loading has the same kind of vague names. Its len in the progress method becomes distance, and PlayLoadingIn's endVal becomes remainder, with no change in logic. Derangement looks private to this class, so I only need to update the call sites here. Tests should confirm that PartialShuffle keeps the same elements and the same count and makes floor(len/2) moves.